Each scene test class (free flight, missions, on foot, autopilot, and probably others) carries its own copy of the same driving helpers: a Menu shortcut, clicking a menu item's button, picking a custom item by type, choosing a location and pressing FLY, reading a label, turning the person toward a point, waiting until a condition holds. The copies have drifted in signature and in how long they wait. The free-flight tests should drive the menu through one common way of setting up a flight, so a menu change is fixed once and every suite starts flights the same way.

Today this test class defines a static Menu property over SceneFreeFlight.Menu, a Click that takes a MenuFreeFlight.BaseItem and clicks its Button, and a Fly that only clicks the menu's "Fly" child. Each test then waits 0.1 s, clicks its choices one by one, clicks the location under "MainAirport/Expand/" if it picked one, and calls Fly, without waiting afterwards. MissionTests has a FreeFlight helper that does nearly the same thing with different arguments, OnFootTests has its own Fly that also buys IN PERSON, and AutopilotTests has yet another Fly. None of them can be shared because each lives in its own class.

I am moving one Fly, Custom, Menu, Click, Text and similar helpers up into SceneTest, and the suites call those. The shared Fly takes the location, the seconds to wait after pressing FLY, and the choices to click before it. Here the slippery-runways test becomes a single call with location, 0 s wait, and the aircraft, custom item, vehicles, in-transport location and time of day. The 4x4 test passes null for the location because it never picked one, so the shared Fly has to skip the location click on null. Both tests pass 0 s to match the old missing wait. Buying IN PERSON stays out of Fly as a separate base step that OnFootTests calls first, so these tests do not pay for it and their wings are untouched. I keep the aircraft click explicit where the test made it, rather than baking it into Fly as MissionTests' FreeFlight did, because the 4x4 test never chose an aircraft.

The clicks mix item buttons with plain components such as VehicleLocInTransport, so the shared helper's parameter type has to accept both; passing .Button explicitly keeps that simple. Any other suite with a same-named local helper would now hide the base one and needs a check. The existing assertions on runway placement and the 4x4's computed bay longitude stay as they are. If they still pass, that confirms the shared setup clicks the same things in the same order as before.